The CAD tests set up arrays on a roof in inconsistent ways. One fixture places the array through the plug-in on a roof region. Another runs the jig and adds the array to the project by hand, without a model in the drawing. Tests then call CreateUpdateArrayModel themselves, sometimes twice. Arrays should be set up one way, placed on the roof the way the plug-in places them, so tests exercise real behaviour.

This fixture builds a roof region from RoofRegion and appends it to model space in a transaction. It then answers the pick prompts with the roof's handle and "5,5,0" and calls EGSolarPlugin.PlaceArray. The shared base's ArrayOnRoof instead runs the jig, copies the panel instances into the array and calls AddPanelArray on the document. That leaves the array without its drawing model, so several tests add an explicit CreateUpdateArrayModel call, and one calls it twice. I'll move the roof-and-place sequence into a protected PlaceOnRoof helper in the base. Both this fixture and ArrayOnRoof will call it, which keeps the roof setup and prompt answers in one place.

Because ArrayOnRoof will now place through the plug-in, the array should already be in the project and have its model in the drawing. The tests for nested picking and DeleteArray probably no longer need their own CreateUpdateArrayModel, and the model test needs it only once. Those tests should still pin down the behaviour. The model test should find a single inserted reference in model space that is a valid EG entity. SelectSingleArray should return the same array. DeleteArray should leave no block under InvariantName.